When a temporary outbound record is added, the service looks up the chosen material twice: once to check that it exists and again to read its name and type. This costs a needless extra database round trip. The check and the record should also see the same material row. The behaviour should stay the same, including the "record does not exist" error.

Right now AddTempAsync calls IsAnyAsync on the MaterialNameList repository with request.MaterialNameListId and throws the Record_Does_Not_Exist error when nothing matches. Then, after adapting the request into an OutRecord, it calls GetByIdAsync with _po.MaterialNameListId to fill in MaterialName, MaterialTypeId and MaterialTypeName. That is two queries for one row. Between them the row could be deleted, and then _material would be null and the code would fail on _material.Name. I'll fetch the entity once with GetByIdAsync before the adapt, keyed on request.MaterialNameListId, and use a null check as the existence test. That removes the second query and the window between the two.

One thing to confirm is that Adapt copies MaterialNameListId unchanged, so that keying on the request id matches the old behaviour. It probably does. The material-type lookup still uses the null-conditional access, so a missing type still gives a null type name. A test should pin down the thrown error for an unknown material id. It should also check that a valid id fills in the name and type fields on the saved record.